Two queue-label builders in the LazyLanding class glue a lone "." literal to a method-name literal. The result is the same string, but the odd split is noisy and does not match how other labels read. The labels should be written as one plain suffix, and the queued behaviour must stay exactly as it is.

QueueHazards and QueueFloorPostProcessing each build their Enqueue label from nameof(RoundManager), then a separate "." literal, then the method-name literal. Both produce "RoundManager.SpawnOutsideHazards" and "RoundManager.GeneratedFloorPostProcessing". This is purely about readability. The split serves no purpose, because both pieces are constants and can be one literal. I keep nameof(RoundManager) rather than writing the whole label as a single string, so a rename of the type still flows into the label. I don't switch to interpolation either, since joining a nameof to one literal is the simplest form.

The resulting strings are identical character for character, so anything that looks entries up by label, logs them or compares them should behave the same. That is probably the case, but any code that matches on these names is worth a quick check. Nothing else needs to change. A test, if one is wanted, would assert that the enqueued names still equal the two strings above.